Once the app is started, neither the global events nor King of the Hill work. Their managers and the data they need are never wired into the game context when the app boots. As a result, the week's event is never recognised as a global event, its leaderboard never arrives from the server, and the puzzle event is not treated as King of the Hill. Both event types should work from a normal start, exactly as the other limited-time events do, so players can take part in them.

Today the startup code registers LimitedTimeEventProgressDictionary with the game context under "EventProgress", but it does nothing for the global event or King of the Hill models. GlobalEventManager and KingOfTheHillEventManager never receive a delegate, so there is no app-side logic to decide whether an event in the shared list belongs to them. The fix is to register the global event progress, rewards and leaderboard models, plus the King of the Hill progress, bracket list and leaderboard models, right after the event progress model, and to configure each manager with a delegate. The classification rule is the progress the server sends. An event counts as global when the player has global-event progress for it, and as community rather than personal when that progress has a TeamId above zero. King of the Hill works the same way with its own progress dictionary. I take this approach over adding a type flag to events because the server already distinguishes the two kinds through their progress. Several delegate hooks (dialogs, tutorials) stay empty for now, since no view exists to show.

The tests should start the real app and check end to end. First, GetCurrentGlobalEventId returns 5. Second, opening the global event dialog leads to a GlobalEventGetLeaderboard answer within 60 frames, after which the ranked leaderboard reads Rival then Player, with the player at 10 points. Third, the current King of the Hill bracket has Id 1 and the player is not king. These expected values probably come from the started app's seed data, which still needs a look.